The web-page downloader misbehaves when one instance is used for more than one download. The single-file save path runs the Download callback with a bare Uri instead of the state object it expects. It also builds the output file name straight from the raw page title, which may hold character references or characters that are not valid in file names. Saving to a path with no directory part can fail as well. Repeated downloads and single-page saves should work reliably and produce valid file names.

Each public entry point, the site mirror, the other multi-page method and the single-page save, builds a new ThreadPoolThrottle into _pool and never releases the old one. Reusing the downloader leaves the earlier throttle alive. I'll call Dispose() right before each new throttle is made. I expect Dispose() releases _pool and maybe other per-run resources, but I need to check what it tears down. It must not clear Visited, because the single-page path adds its entry to Visited just before creating the pool, and the Download callback looks that entry up.

In the single-page path the work item is queued with the Uri itself. The other two paths pass a State built from the Uri, and Download probably casts its argument to State, so the bare Uri likely fails when the work runs. Wrapping it in new State(uri) makes all three paths consistent. Also, when the entry's LocalPath is still empty, the file name comes from _title unchanged. I'll convert it with HtmlParser.ConvertNCR and then clean it with ValidateFilename, the same helpers the code already has for names, rather than write new escaping. An empty title is an edge case I still need to check against ValidateFilename.

In SaveToFile, Path.GetDirectoryName can return an empty string for a bare file name, and Directory.Exists followed by CreateDirectory on an empty string is an error. I'll skip directory creation when dir is null or empty. Tests should cover: a single-page save whose title contains a character reference and an invalid file-name character, a save path with no directory part, and two downloads in a row on the same instance.